The alert-creation code in the shell's alert manager builds each RadDesktopAlert into one local and then copies it into a second local that refers to the same object before setting its style. This alias adds nothing and makes the methods harder to read. Tidy this up so each alert is built and configured through one variable, with no change in behaviour.

In both alert-building paths the code creates a RadDesktopAlert with an object initializer and assigns it to newAlert. The next statement is `RadDesktopAlert desktopAlert = newAlert;`, and everything after that uses only desktopAlert. The first path sets Content, ShowCloseButton and a DelegateCommand bound to OKCommandExecute, then looks up CustomDesktopAlertStyle. The second path sets DataContext to an alertMessage, then looks up DefaultDesktopAlertStyle. The two variables point to the same instance, so the copy is pure noise. The simplest fix is to declare desktopAlert directly in the initializer and drop newAlert. The rest of each method stays as it is. I do not introduce a shared helper for the two paths, because they set different properties and styles, and that would be more than a cleanup. I still need to check that no later code in these methods uses newAlert. The related edits elsewhere are the same kind of tidying: an unneeded using alias and fully qualified Telerik names. Behaviour does not change. Any test only needs to confirm that alerts still get their style and are still registered in alertsDic under the serial number and key.